When a user asks for a new job offer for a candidate who already has one, the form comes back pre-filled from the previous offer, which is good. But it also carries the previous offer's code, so saving the "new" offer overwrites the old one instead of creating a second offer. The candidate's offer history is lost, and later actions on the earlier offer, such as recording a signature, sending the email or cancelling, land on a record that has been silently changed. A new offer should be saved as its own record, with the earlier one left in place.

In GetJobOfferNew, when earlier offers exist for the candidate, the code takes the highest JobOfferCode among them (treating all-null as 0) and assigns it to both submitModel.LastOfferId and submitModel.JobOfferCode. It then loads that offer through GetOfferDetailsById(LastOfferId) to pre-fill the parameter values. LastOfferId is right: it is what drives the pre-fill. Copying the same value into JobOfferCode is the bug, because the returned DTO looks like the existing offer, and SaveJobOffer then updates that row instead of inserting a new one.

The fix is to leave LastOfferId as it is and set JobOfferCode to null, so the DTO reads as a fresh offer whose values come from the last one. I would rather not clear the code later in SaveJobOffer or add a flag. SaveJobOffer is also called with a DTO from GetOfferDetailsById to re-save an existing offer, and that path needs to keep updating in place while preserving fields like OfferSignatureFileName. The "new" form should simply not claim an identity it does not have. The comment about Max skipping null codes still describes LastOfferId correctly.

I still need to check that SaveJobOffer treats a null JobOfferCode as an insert and writes the generated code back onto the DTO. The test will depend on reading next.JobOfferCode.Value after saving, so if that write-back is missing it has to be added. I should also check any UI or controller code that reads JobOfferCode from this DTO to decide between view and edit, since it will now be null where it used to hold the last offer's code.

The recruitment test should check that GetJobOfferNew returns a null JobOfferCode, LastOfferId equal to the existing code, the carried-over "1000" value, and IsViewDetails still true. After editing and saving, the details "1000|flat" should be read from the newly assigned code rather than the old one. The rest of the test still acts on the original code through the signature update, UpdateJobOfferSendEmail and CancelJobOffer. The final count of rows for foreigner user 2 should become 2, while the maximum SendEmail stays 1 and the maximum OfferStatus stays 3.